The card draw panel's code has many misspelled or unclear private names. Examples are "Dimond" for diamond, "Idel" for idle, "OnClik"/"Onclik" for click, "DisPaly" for display and "StarPos" where a start position is meant. There are also throwaway locals such as `v`, `v2` and `cu`, and a TweenRotation field whose prefix suggests a position tween. These names make the panel hard to search and easy to misread. I want the names in this class corrected and made descriptive, and the comments that mention them kept in step. The panel's behaviour, UI lookups and displayed text must not change.

The panel keeps its UI references as private fields, and several of them are misspelled. The diamond free icon and cost hint use "Dimond", and the idle card effect object uses "Idel". The TweenRotation on the card prefab is called `tpCardPrefab`, right next to `tsCardPrefab` for the TweenScale, so the prefix looks like it means a position tween. The static `vector3StarPos` is the point that ten-draw cards fly in from and that `EndOfEffect` receives, so it is a start position and has nothing to do with stars. The click handlers `OnclikItem` and `OnClikButtonTen`, the helper `ShowDisPalyItem`, and the pair `PlayCardIdelEffect`/`CloseCardIdelEffect` carry the same kinds of typos.

A few locals are opaque as well. In `UpdateRight`, `v2` is the maximum number of free diamond draws, and it goes into the format string next to `DiamondCount`. In the award handler, `v` is `data.cardAddList.Length`, the number of cards received. In `ShowWaitress`, `cu` is the camera found under the waitress model texture. I will give each a name that says what it holds. Candidates are `maxFreeCount`, `cardCount` and `waitressCamera`, and `tpCardPrefab` becomes `trCardPrefab` so it matches the `ts` convention.

Everything I am renaming is private. The handlers without an access modifier are private by default in C#. The event handlers are attached through `UIEventListener.Get(...).onClick +=` with method-group references, so the compiler checks every use. I could leave the odd names and only add comments, but that keeps searches for "Diamond" missing half the diamond code. A rename confined to this class fixes that at low risk. I still need to check the rest of the project for anything that reaches these members by string, such as `SendMessage`, `Invoke`, reflection or an inspector-bound field. None of the fields shown has a serialization attribute, but that is worth confirming before I rename fields.

The main trap is string literals that look like identifiers. The names passed to `Find`, such as "spriteFreeIcon", "lblCostDiamond" and "lblgoldFree", must keep their exact spelling, because they name objects in the UI prefab. The same applies to the tab names in the `OnClickItem` switch and to the resource path "Effects/YT_pre/Effect_UIKck01". The localization keys and the sprite names "icon-diamond" and "icon-gold coin" stay as well. The text of the `Debug.LogError` line stays as it is, and only the variable it concatenates changes. Numeric values, such as the 2800 and 90000 hint texts, the tween durations and delays, and the 0.3-second stagger, are left alone.

Some comments have to move with the code. The summary comment in `UpdateRight` names the free-draw limit variable, and the comment on the ten-card reveal loop names the start-position vector. Both should use the new names so they do not describe identifiers that no longer exist. The `SetOnFinished` callback on the rotation tween calls the idle-effect method, and the card panel close path calls the idle-close method, so both call sites change along with the declarations.

Behaviour should be identical afterwards, so testing is mainly a matter of confirming that nothing was left dangling. The project must compile cleanly. Opening the panel should still show the waitress and both display items. Tapping each tab should still swap the cost hint between the diamond and gold values. The ten-draw and one-draw buttons should still fire. Revealing a single card should still play the rotation and then start the idle effect, and closing the card panel should hide that effect again. Any project search for the old misspellings should come back empty.